Several behaviour scripts, including the zombie trigger script, produce compiler warnings because their Start, Update, OnTriggerStay and Main methods are marked as hiding base members that do not exist. The build output should be free of this noise, and game behaviour must stay exactly as it is.

Finzombie declares Start, Update, OnTriggerStay and Main as "public virtual new". As far as I can tell, UnityEngine.MonoBehaviour declares none of these; Unity finds them by name at runtime. So the "new" modifier hides nothing, and the compiler warns that it is not required. The same pattern appears in Hablado, HablaFarmer and Fires, so I am cleaning them all at once. Dropping "new" leaves each method's name and signature unchanged, so Unity should still call them as before.

I am keeping "virtual" because I have not checked whether any subclass overrides these methods. Using "override" instead would not compile, since there is no base member to override. The logic stays the same. Update still destroys the object whenever INICIO.Vision is 3, and OnTriggerStay still sets Vision to 3 when the other collider is named "Zombie". A check should confirm the build has no unnecessary-new warnings for these scripts and that this trigger and destroy sequence still happens in play.